In the brush extension code, `CheckParameters`, `CreateGradientBrush` and `CreatePatternBrush` each declare a local `info` string set to empty. Nothing in these methods ever uses it, so it only adds noise and probably compiler warnings. Clean it up without changing behaviour.

Each of the three methods declares `string info = String.Empty;` among its first statements. None of them reads or writes it afterwards. They go straight on to check `style` with `String.IsNullOrEmpty`, or to look up `defaultPatterns.Contains(style)`. The variable is probably left over from an earlier way of building error messages. Now it clutters the start of each method and may raise an unused-variable warning. Deleting the declarations is the simplest fix. Putting `info` back to use in some logging path would mean inventing behaviour nobody asked for.

In `CreatePatternBrush` I also drop the blank line that would sit alone after `brushPatternReturn`, so spacing matches the gradient method. Before deleting, I check each method body for any hidden use of `info`, such as string concatenation or an exception message further down. If one existed, removal would break the build. A field with the same name would also matter, because the name would then silently resolve to it. Runtime behaviour stays the same, so existing tests need no change. A clean compile is the main check.